The treasure screen lets one map open more than one box. After tapping a box, the other boxes (and the same box again) still respond until the delayed prize reveal runs, so one map can pay out several prizes or switch which one is given. Each map should open exactly one box. Also, the lottery never draws prize slot 3 or 11, though both should be reachable.

When a box is tapped, the handler stores the tapped index in nSelect_index, and the reveal and prize calls then run later through Invoke. Nothing stops input in the meantime. Every box's tk2dButton stays live, so a second tap overwrites nSelect_index and probably schedules another reveal and payout. I could guard this with a "picked" flag in the handler. But turning off the tk2dButton component on all five boxes, named "1_treasure_box_btn" through "5_treasure_box_btn", stops the input at its source. That also covers re-tapping the same box. The setup loop that assigns "box_sm_0" and calls UpdateSpriteIds is where each button gets reset for a new lottery, so I re-enable each button there. Then the next map starts with tappable boxes. I should check that no other path shows the boxes without going through that loop.

The draw has a separate bug. The int overload of Random.Range excludes its upper bound. So Random.Range(0, 3) only gives 0..2 and Random.Range(4, 11) only gives 4..10, and slots 3 and 11 can never come up. I widen the bounds to 4 and 12 and fix the comments to match. I should confirm the prize table really has entries at 3 and 11. The duplicate-rejection loop stays as it is. A test should draw, tap box 1, then box 2, then box 1 again, and let the scene run. It should assert that only one prize label appears, COIN +1000, with gold at exactly 1000 and no shop item granted.